The password reset web method builds a reset link from whatever URL the caller passes, even one on another host, and GetUserEmail returns any user's email to any caller. Reset links should only point at this site, and emails should only go to their owner.

Right now, once publicUserLogin is found, the reset method generates a key with GenerateRandomPassword, stamps PasswordResetTimestamp, and then probably mails a link built from passwordResetUrl without checking it. I want to reject that URL before any key is generated or stored unless it parses as an absolute Uri whose host matches HttpContext.Current.Request.Url.Host, compared case-insensitively. A malformed or relative value fails the same way. In that case I return a plain message, "Invalid password reset URL.", since the method already returns strings. Checking the host is enough; I don't want to pin the path or scheme, because the site may serve the reset page from different paths.

GetUserEmail parses userId and returns that user's Email with no ownership check. I compare the parsed id with new SecurityManager().UserId and return string.Empty when they differ. I also guard against GetPublicUser returning null. A non-numeric id still throws from int.Parse, which I leave as it is. Tests should cover a foreign host, a relative URL, a matching host, another user's id, and the caller's own id.